The level-loading helper stores the per-item type list parsed from the first line in a local named `itemsTpMid`. The name is cryptic and misleading. It should be renamed so it clearly matches what it holds and the `levelData.itemsTypes` field it fills, with no change in behavior.

The loader splits the text on newlines. It parses line 0 as a list of `ItemsTpye` and line 1 as `SceneData`. Each line i+2 is then deserialized into the concrete data type that `ItemsTable.table` maps to the i-th entry of that list. The list is held in `itemsTpMid`, a name that says nothing clear about its contents. It is also assigned to `levelData.itemsTypes`, so the obvious name is `itemsTypes`, matching that field.

This is a pure local rename inside one method: the declaration, the loop bound, the table lookup, and the final assignment. It changes no parsing, ordering, or indexing. The misspelled type `ItemsTpye` is also unclear, but renaming it would touch other files, so I leave it alone. Since the variable is local, nothing else needs updating. The existing behavior should hold: a test can round-trip a small level file and check that the types, items and scene data still come back unchanged.